In network play a joined client only learns what happens on the server through the events each snapshot carries. Where units stand, which way they face, their stamina and health, and where the ball is and who carries it are never sent. So anything the client's own simulation gets wrong is never corrected, and the two games drift apart. Each snapshot should bring the client the server's state of every unit and of the ball, and the client should take it on. Units the server no longer has should die on the client too.

Today the server builds each client's snapshot from the server time and the events added since that client's last acknowledged snapshot, and it stops there. Events are resent until acknowledged, so they arrive reliably. They describe happenings, not state, so nothing brings a client's units or ball back into line with the authoritative side. A remote player's input drives a unit on the server, and the client only sees the effect if its own simulation happens to agree.

My plan is to write the state after the events in the same message rather than in a separate message type. A snapshot is already sent every SnapshotInterval and is already unreliable-but-latest, which is what state wants. For each unit I send its id, location, angle, stamina (zero for a non-player unit) and health as a byte. Health is rounded up and capped at 255 so a unit with a sliver of life still reads as alive. The fluid fields on UnitState stay off the wire, because the client has nothing to set from them. For the ball I send id, location, z, angle and the id of the carrier, or -1 when it is loose.

The message is bounded by MaxMessageSize, and events come first, so the units may not all fit. I cap the count with worst-case sizes. A 7-bit id can take up to 5 bytes, which gives 22 for a unit and 25 for the ball. I also keep 8 bytes spare for the flags and count. A leading flag says whether the whole list fitted. The client may only kill units missing from the list when it is complete, otherwise a truncated snapshot would wipe out units that merely didn't fit. The client side reads the list, moves each live unit, and applies health only through TakeDamage and Heal when the difference is at least a whole point. It then attaches, detaches and places the ball.

Two smaller things go with this. Once the server hands a client's input to the game, I mark it HasBeenApplied. Its presses and releases belong to the first frame that drives the player, and probably should not fire again on every later frame until fresh input arrives. I also want a way to ask for the id of the index-th client to join, returning 0 when fewer have joined. The player side probably needs it to tie the server's second player to the first client, though that wiring still needs a look.

A test should run a server and a client over loopback in one process. With the stick held right, the partner should walk on the server and become player 1's active unit. Once the stick is released and the unit stops, the test forces a snapshot and moves the partner back to its start locally. It then checks that client-only frames put it exactly where the server has it. Because both sides share the world, the client's frames must run only its network.